The file transfer view's code-behind is harder to read than it should be. It uses cryptic or awkward names: a one-letter local for the current directory name, "notifs" for the notification list items, and a "creatingFolderGoing" flag that guards against starting a second new-folder edit. Every dispatcher call also wraps its lambda in a redundant (Action) cast. Please tidy this up so the names say what they mean and the dispatcher calls read naturally. Behaviour must not change: refreshing, notifications, folder navigation and new-folder creation should work exactly as before.

Right now CurrentDirName splits CurrentDirPath on '/', takes the last segment into a variable called d, reassigns d to LocalizedStrings.FILE_TRANSFER_STORAGE_ROOT_NAME when that segment is empty, and returns d. That reassign-then-return is just a conditional expression written the long way. I'll give the local a real name, dirName, and return the ternary directly. A path ending in '/' or an empty path still gives an empty last segment, so it still falls back to the root name. Nothing about that logic changes.

The rest of the noise is the repeated this.Dispatcher.Invoke((Action)(() => { ... })) pattern. It appears in the CurrentNotifications setter, CreateCurrentItems, CreateCurrentNotifications and CancelFTOperation, plus one Dispatcher.InvokeAsync in GotoDir's continuation. The cast is probably left over from older framework versions where Dispatcher.Invoke only took a Delegate. The WPF Dispatcher now has Invoke(Action) and InvokeAsync(Action) overloads, so a bare lambda binds to the Action overload and still runs synchronously on the UI thread for Invoke and queued for InvokeAsync.

One thing to check is overload resolution. Invoke also has Invoke<TResult>(Func<TResult>). None of these lambdas return a value; they only assign fields or properties, set Visibility or call notification.Cancel(). With a statement body and no return value they can't convert to Func<TResult>, so Action is the only candidate. I'll make sure each lambda body stays a block, so an expression-bodied one doesn't end up looking like a Func. InvokeAsync should be the same story: without the cast it picks the Action overload and returns a DispatcherOperation, and the continuation never uses that return value.

For the renames, notifs becomes listItems in CreateCurrentNotifications, since it holds FileTransferNotificationListItem objects and not Notification objects. creatingFolderGoing becomes isCreatingFolder, which reads as the boolean it is. That field is written in GotoDir (reset to false before a refresh), read and set in createNewFolderButton_Click as the re-entrancy guard, and reset in the OnCreateFolderCancel handler. All of those uses are in this file, so they all get renamed together. I'll still search the solution for creatingFolderGoing in case XAML or a partial class refers to it. It has no access modifier, so it's private and that's unlikely, but it's a cheap check. I'll leave the itm locals and the rest of the logic alone so the change stays a pure readability pass.

I'm deliberately not doing anything bigger here. I'm not merging the per-item Dispatcher.Invoke calls inside the loops into one batch, and I'm not changing Invoke to InvokeAsync. Either of those would change threading and ordering, and this change shouldn't touch behaviour. The same goes for the Refreshing guard in GotoDir and the order CurrentDirPath, CreateCurrentItems, then the InvokeAsync UI update: both stay as they are.

There's no new behaviour to test, so the goal is no regressions. Tests, or a manual pass if none exist, should check that CurrentDirName returns the localized root name for an empty or trailing-slash path and the last segment otherwise. They should check that the notification list shows when there are notifications and collapses when there are none. Clicking the new-folder button twice should add only one editing item, cancelling should remove that item and allow a new click, and navigating to another directory should reset the guard. It should also build without the overload-ambiguity errors that dropping the casts could cause.